In GroundMidBoss, the field that counts how many times the main camera has entered the ground trigger has an unclear name, `ndTrigger`. It only makes sense next to the "CountTouchCamera" comment. Rename it so its purpose is obvious when reading the loop logic. Behaviour must not change.

The private int `ndTrigger` goes up each time a collider tagged "MainCamera" enters the trigger. When it reaches 2, the code walks three parents up to the LoopMapForBoss component, calls LoopGround with this object, and sets the count back to 0. The name is unclear: the only clue is a comment saying "CountTouchCamera" above it. I'll rename the field to `countTouchCamera` so the name matches that comment and the summary. Adding a second comment instead would keep the unclear name in every line that uses the field.

The field is private and not serialized by attribute, so only this class uses it. Unity probably does not serialize private fields without [SerializeField], so I expect no saved scene or prefab data to be lost. I'll still check that assumption. The comparison to 2, the reset to 0 and the parent-chain lookup stay exactly the same, so behaviour cannot change. A test would only need to confirm that looping still happens on every second camera entry.